Query specifications refer to the string attribute type under inconsistent names: some use `AttrValueType.AttrTypeString`, others `AttrValueType.STRING`. The SDK's enums are moving to plain PascalCase member names, with the string type becoming `AttrValueType.String`. This query's parameter bindings and result schema need to use that name so the project builds. Behaviour should not change.

This query specification uses `AttrValueType.AttrTypeString` in five places. `GetDatabaseParameters` uses it for the `objtypeid` and `folderid` parameters, and there it is written fully qualified as `Core.Model.AttrValueType`. `GetDbTableSchema` uses it for the `ObjTypeId`, `ObjTypeName` and `ObjTypeDisplayName` columns. A sibling query writes the same member as `STRING`, so the spelling is already inconsistent. Other enums in the SDK are being renamed in the same spirit: `FindRange.All`/`SubHierarchy` become `Global`/`FolderTree`, `ParameterType.PAR_IN` becomes `Int`, and `DatabaseFamily.MSSQL` becomes `SqlServer`. Once the old member names are gone, every reference has to follow.

I could keep the old names as obsolete aliases. That would leave three spellings of the same value in circulation, so I'm replacing every use with `String`, including the fully qualified ones. Nothing else here should move: the parameter names, the `true` flag, the casts to `InstantiatedSubtypes2QueryParameters` and the column names all stay as they are. The check is a clean build plus the existing query behaviour: both ids are still bound as strings, and the three result columns are still typed as strings. Other projects that reference the old member names probably need a look too.